The export test only covers the "売上合計表" summary preset. The new consumption-tax summary, "売上合計表(消費税集計)", has no export coverage, and it groups on different key columns (tax-category name and tax rate). I want the same check run against it. Exporting either summary should run with no messages, carry its own key columns plus SUR, and have lines whose ZEIOFF amounts add up to that summary's grand total.

Today Export_OnTheSummaryReadsItsKeysAndAmounts is a single Fact. It loads the "売上合計表" preset, presses F5 and records the last row's TARGET_KIN as the grand total. It then presses F9 and checks that the exported grid has TOKSK_CD, HIN_RM and SUR, and that the sum of ZEIOFF over its rows equals that total. The query module is gaining a join to M01_KAZEI_HD so that the consumption-tax summary can report a tax-category name. That preset needs the same guarantee, but its keys are KAZEI_RM and ZEIRIT, not customer and item.

I could copy the test. Instead I'll make it a Theory whose InlineData supplies the preset name and its two key column names, since the flow is identical and only those three values differ. SUR and ZEIOFF stay fixed because both summaries should expose them. The test should still require that no messages come back, that both key columns exist, and that the ZEIOFF totals match.

One edge case to keep in mind: the tax-category join matches on ZEIBUN = 1 and B.KAZEI_CD. If that yields more than one row per detail line, lines would be duplicated and the sum check would catch it. That check is worth keeping strict.